The ObjectType members are being renamed to an upper-case naming style across the code base. The mixed-case names the rendering code still uses, such as Review, will no longer exist. This rendering code needs to follow the new names so it keeps compiling and still reads the review's configuration.

This rendering code asks `_bsMgr.IsPermittedByConfiguration` about the review two times. The first call sets `param.IncludeCommentLikeCount` from the "AllowAgreeDisagree" setting. The second sets `showCommentNumbers` from "CommentNumber". Both pass `ObjectType.Review` with `param.ReviewId`. Once the enum uses upper-case names, those references break the build. The fix is to point both calls at the upper-case review member. The arguments, the feature keys and the way each result is used all stay the same, so the output should not change.

The same rename runs through other rendering, business-object and user-management code, including workgroup and subject references. Some callers that used a system type with id 1 now pass the workgroup type. That needs its own check, but nothing in this file uses that type. I still have to confirm that the renamed review member maps to the same stored type value as before. Otherwise the configuration lookups would quietly come back false. A test should show that a review with comment numbering or agree/disagree switched on still gets numbers and like counts in the rendered output.